The failed-purchase test in the shop jobs only checks that a failure is recorded and that the purchased menu shows its failed section. It never checks that the menu names the product that failed, so a wrong or missing heading would pass. After the loop over packs, the test also leaves the game sitting in the shop menus rather than going back and starting a level. The test should confirm that each pack's localized title appears in the heading, and then return to the start menu and continue into play.

Right now each iteration works out the product id inline inside the failedPurchases lambda, waits for failedSection to become active, then presses Continue and checks that coins are unchanged. Nothing compares the heading to the product. I want to pull the id into a local so I can reuse it. Then I'll widen the Until condition so it also requires Commands.Show() to contain "headingText: " plus TestStore.Catalog[id].localizedTitle. I'm folding that into the same Until rather than adding a separate assert afterwards, because the heading text may probably update a frame after the section turns on. An immediate assert could be flaky. On failure I'll print Commands.Show() rather than Log(), since the UI dump is what explains a missing heading. I'm assuming TestStore sits in the UnityEngine.Purchasing namespace, so I need that using. I also need to check that Catalog is keyed by product id.

Once every pack has failed and succeededPurchases is empty, the test should back out of the shop through EquipmentInfoMenuController.Back, EquipmentMenuController.Continue and ShopRootMenuController.Cancel, then wait 1. It should assert that startMenu is open, start level 0 with MenuLevelItemController.OnClick, and call Next(). That pins down that a run of failed purchases leaves the menus usable and play can continue. The exact press sequence depends on which menu is on the stack after the last Continue, and that still needs a look.